In the double-leaf door view, loading a door whose TORMENEX type is None leaves the previously selected door toggle switched on. The panel then shows a type the model does not have. For None, every door toggle should be off. The single-leaf view has the same problem.

Today SetTORMENEXType reads _doubleLeaf.DoorTORMENEX and only ever switches one matching toggle on, for Zym and the other values. When the value is None, no branch runs, and the doc comment says so directly: the earlier selection stays as it is. Because the view is reused across models, a stale toggle survives and misrepresents the data. I'll add a None branch that walks every Toggle under "Group/DoorTORMENEX/Group" and sets isOn to false. Clearing them all is simpler than tracking which one was on before. I'll keep the existing per-type branches unchanged and rewrite the doc comment to match.

Setting isOn probably fires the toggle subscriptions, which is how switching one on shows a field. So switching them off likely runs the hide path. That still needs a look, so that clearing doesn't write back into the model or throw.

The single-leaf view's SetTORMENEXType gets the same fix against _leaf.

A test should load a non-None type, then None, and check that all toggles are off and any related field is hidden.